The Allegro client code uses placeholder names for local variables in its error paths. Each catch block for a failed web request reads the server's error body, or falls back to the exception message, through a stream called `stream2`. In the label and protocol download paths, the text handed to the wrapped exception is held in a one-letter variable `o`. These names say nothing about what the value holds, so the error handling is harder to read and review. I want these locals renamed to describe their role. Behaviour must not change.

Right now, every method in this Allegro client that catches a WebException does the same thing. It takes `ex.Response?.GetResponseStream()`. If no response arrived, it wraps `ex.Message` in a MemoryStream encoded as UTF-8. It reads that stream to the end with a UTF-8 StreamReader and logs the url together with the text through `Loger.Instance.ZalogujBlad`. Most of these methods then set `czyWiadomoscBledu` and return the text. One of them puts the text into `error` and returns null. The stream is named `stream2` in every copy. The name suggests there was once a first stream, but none appears in these catch blocks, so the name says nothing useful. In the other file, the label and protocol download paths pick either `response.ToString()` (when the byte response is non-null and non-empty) or `odpowiedz`, and store the pick in `o` before passing it to `KomunikatZOpisemException`.

Nothing is broken. The need is readability. Someone reading a catch block should see at once that the stream carries the error body, and that the value handed to the exception is the response text chosen for the exception.

I'll rename `stream2` to `errorStream` in every catch block of this file, and `o` to `odpowiedzDlaWyjatku` in the two places in the other file. That second name follows the Polish naming already used there, such as `odpowiedz`. I considered pulling the repeated read-and-log block into a shared helper, since the copies are nearly identical. But the copies differ in small ways: the log separator is " : " in some and ": " in one, some set `czyWiadomoscBledu` after logging and one before, and one returns null with an `error` out value. A helper would have to carry those differences or quietly make them uniform. That is a behaviour question and outside a rename, so I leave the structure alone.

Edge cases are about keeping semantics intact. The null-conditional fallback to the exception message stays as it is. The `using` scope still disposes the same stream. The reader still uses `Encoding.GetEncoding("utf-8")`. In the other file the ternary condition stays `response != null && response.Length != 0`. Note that `response.ToString()` on a byte array yields the type name, not the contents, as the comment above it says. I keep that exactly as it is, because changing it is not part of this task. The new names must not clash with anything already in scope. `errorStream` and `odpowiedzDlaWyjatku` are probably unique within their methods, and the compiler will confirm it.

Besides the five catch blocks here and the two in the sibling file, I should search the project for other `stream2` copies in the same catch pattern so the naming stays consistent. Any I find would need a look rather than an assumption.

A test has little new to check, since the output should be identical. The existing behaviour is still worth pinning down. When a WebException carries a response, the returned string is its body. When it has no response, the returned string is the exception message. `czyWiadomoscBledu` is set to true in the methods that set it. The `error`-returning method gives null and fills `error`. A successful build with no warnings confirms that every renamed reference is consistent.